When a folder that is itself a sub-folder is selected in the folder tree and a new sub-folder is added from there, the new folder is saved at the top level instead of under the selected folder. New sub-folders should always land under the folder chosen in the tree.

When a tree node is clicked, the code reads the folder's row and tries to preselect it as the parent in DDLNewFolderUP by looking up its ID with FindByValue. If the item exists, it is marked Selected. If it does not, nothing is selected. The list probably holds only some folders, likely the top-level ones, so a nested folder such as 测试子柜 is never found. The dropdown then keeps its default entry, and ImgButCAdd saves the new folder with the wrong upid.

I could fill the dropdown with every folder in the hierarchy, but that changes the list for all users and needs a separate look at how it is built. It is simpler to add the selected folder's FolderName and ID to DDLNewFolderUP when it is missing, just before the existing lookup, which then selects it. Checking FindByValue first keeps top-level folders that are already in the list from being added twice. The test extends the existing nested-folder scenario. It selects 测试子柜, adds 测试新子柜 through ImgButCAdd, and asserts that its upid equals 测试子柜's id. The existing cleanup of gradefolder rows covers the new folder.